In the call center window, the handler that transfers an order to a branch leaves its button clickable while the transfer is still running. A double click can send the same order twice. The button should be unavailable until the transfer finishes, whether it succeeds or fails.

This handler validates the mode, the customer and the address, then sets StatusText to "Transferring order to branch..." and awaits the transfer inside a try block. The catch shows the exception message and a warning box. Nothing stops the user from clicking again while the await is pending, so a second transfer of the same order can start. The comment I'm adding says Transfer_Click already keeps its button disabled until the transfer returns, so I'll follow that pattern rather than add a shared busy flag or disable the whole window.

I take the button from sender as a UIElement and keep it nullable in case the handler is invoked from somewhere other than a button. I disable it only after the early-return validation checks, so a failed check never leaves it greyed out. Re-enabling goes in a finally block, which covers success, the caught exception and any exception the catch doesn't handle. A test should check that the button is disabled while the transfer is pending, enabled again after it succeeds, and enabled again after it throws.